In the dependants (扶養者) form running under Mono, just putting the cursor on a dependant's cell without typing anything makes the form think data changed. Saving then tries to save instead of saying "更新されたデータがありません。", and closing asks about unsaved edits. Merely selecting a cell must not count as an edit, for either save or close.

Today the save path calls Validate, and the second path calls customHeaderDataGridView1.EndEdit and Child_bindingSource.EndEdit, then both check dataSet.GetChanges() or HasErrors. FormHuyou_FormClosing already calls FormSyokuinDaityou.Accept_Unchanged on the staff table, because Mono writes the 特例給付 check value back to the staff row. Mono does the same thing when it ends an edit on a dependant cell: it writes the unchanged value back into the row in dataTable_Huyou. That marks the row Modified, so GetChanges becomes non-null even though nothing differs.

I could try to stop the grid from writing back, but the existing pattern is to reset those rows after the commit with Accept_Unchanged. I expect that to accept only rows whose current values equal their originals, so real edits should still survive, but I need to confirm that. So in all three places, right after the edit is committed and before GetChanges or HasErrors is checked, I call Accept_Unchanged on dataTable_Huyou, and I update the closing comment to match. The test clicks a staff row, places the cursor on a dependant's Name cell, then presses Cmd_Enter and Cmd_Close. It expects only the "no updated data" message, and no messages at all when the window closes by itself.